User passwords are saved to the database exactly as typed. They should be stored as a salted hash, and logging in must keep working. Editing a user from the grid without touching the password sends back the value already stored, and that must not change the password.

Today `Guardar` adds the `Usuario` with its `Clave` unchanged. `Modificar` copies `Clave` straight onto the loaded entity. `Autenticar` matches name, `Clave` and `Disponible` in a single query. Once the stored value is a hash, `Autenticar` can no longer compare inside the query. It has to load the available user by name, hash the typed key with the stored salt, and compare the two in memory. `Guardar` hashes before it adds the user.

`Modificar` is the tricky part. The grid returns the stored `Clave` as-is, so hashing every time would hash the hash and lock the user out. I treat an incoming value equal to the stored one as unchanged and hash anything else.

The test needs to pin down three things. The stored `Clave` differs from "a". After changing it to "b", authentication with "b" works. Saving again with the stored value and a new name still authenticates with "b". The test's later checks then use the renamed user.